The rect64 parsing and the normalized-box property in the PicasaLib code carry needless noise: a redundant cast on each coordinate and a temporary local that is only returned. The project is tidying these spots so they read cleanly and stop drawing analyzer warnings. Parsed coordinates and returned boxes must stay exactly as they are today.

The constructor pads the hex string to 16 characters, then reads each 4-digit group with UInt16.Parse and divides by fConst, a float constant of 0xFFFF. Each parse result is cast to float before the division. That cast does nothing: dividing a ushort by a float already promotes the ushort to float, so the value and type of x1, y1, x2 and y2 are the same without it. Dropping the cast keeps the same arithmetic and makes the intent easier to read. The property getter builds a NormBox from this.rect64 into a local and returns it on the next line. Returning the new object directly behaves the same. I am leaving NormBox's shape and the getter's signature alone.

The same kind of cleanup applies elsewhere in the namespace. In the line parser, a substring is taken only to read its Length, and that length equals the loop index i, so the index can be used directly. Other files probably need similar passes, which I still need to look over.

A test should parse a known hex string and check the four float values. It should also cover a short input that relies on the left padding with '0', and confirm that the property returns a box equal to one built from rect64.